Opening a project reads whatever types the file names and builds them before anything checks that the content is really a project. A project file should be read only into the editor's own types and the plain data they hold. Anything else should be refused with a serialization error, before it is constructed.

Graph.Load creates a BinaryFormatter with no binder and casts the result to Graph. By the time that cast can fail, every object in the stream has already been built, whatever its type. Checking afterwards is too late. I'll give the formatter a SerializationBinder whose BindToType resolves a name only if it is a type in the Graph assembly or one of a short list of data types. That list is ArrayList, List<double>, List<string>, Point, Rectangle, Size and float. Any other name throws a SerializationException that names the type. This needs the System.Runtime.Serialization, System.Collections.Generic and System.Drawing usings.

Because this is an allowlist, a type that real projects store but that I leave out would break loading. I still need to check what saved files actually contain. I also need to check how generic names such as List<double> arrive in typeName, since the binder compares against FullName. The test serializes a System.Version, which is neither the program's own type nor in the list. It then asserts that Program.LoadProject throws SerializationException.